On the VALNOTRA210ATEX form, several controls do nothing when used. These are Read Log, Reset Operation Data, Reset Cal Date, and the °C-to-°F and °C-to-°R unit conversion buttons. Their code exists, but clicking them triggers nothing, so users cannot read the device log, reset operation data or the calibration date, or convert the profile range. Each control should run its existing behaviour when clicked. The sibling device forms (the 310 ATEX, 1615 and 210 forms) have the same fault and should be fixed the same way so they behave consistently.

The click routines in this partial class all have the normal event-handler signature: ButtonReadLog_Click_1, ButtonResetOperationData_Click, ButtonResetCalDate_Click, DegC2DegFunits_Click and DegC2DegRunit_Click. None of them carries a Handles clause, though. In VB, nothing ties a Sub to a control's event unless Handles or an AddHandler call does it. So these routines are probably never reached and the buttons are dead. The _1 suffix on some names is odd. I don't know why it is there, but the names themselves are not the problem.

The simplest fix is to add Handles ButtonReadLog.Click and the matching clauses to each Sub. I could instead wire them with AddHandler in the constructor or Load. That would split the wiring away from the handlers and risk double-subscribing if the designer file already hooks any of them. I still need to check the designer partial for each form. If it has AddHandler lines or a Handles elsewhere for these same controls, a click would fire twice, which matters a lot for the reset and log-clear routines. Handles also requires each control to be declared WithEvents. Designer-generated fields normally are, but I should confirm it. The same fix applies to the 310 ATEX, 1615 and 210 forms, including their SensorA/B fail Leave and ValueChanged handlers, cboPollingAddress, WriteProtect, ClearLoggedData and ButtonCal1000mV.

The bodies stay as they are. Timer1 is still disabled and re-enabled around the exchanges. The loading guards on the conversion buttons still stop code-driven changes. The conversions still scale by 1.8 with no offset and can throw if the result is outside the NumericUpDown limits. A test should click each button once and confirm its routine runs exactly once. It should also check that the conversion handlers do nothing while loading is True.